Parts of the ribbon and quick-access toolbar code use throwaway local names such as h, m1, m2, zero, size2, text, num, obj and id1, plus a few redundant constructs like a boolean ternary that returns true or false. This makes the logic harder to follow and review. The code should read cleanly, with names that say what each value holds, and its behaviour must stay exactly the same.

In the tab-building method, IsMergedContextualTab is set from a ternary that maps the comparison with ContextualTabDisplayType.Merged to true or false. The comparison already gives a bool, so I assign it directly. The dictionary stored in tab.Tag under ExtensionMethod.AliasKey is called h. I rename it tagDic, since it is the tag dictionary. Later, in the command-button loop, m1 starts as the item m and is replaced by the result of menuGroup.GetMenuMacro(m.ElementID) when that result is not null. m2 is that lookup result. I rename them macro and groupMacro, because that is what they are when passed to ResolveContent.SetRibbonCommandButton.

Semantics must not move. The null check on the group lookup stays. The fallback to m when there is no menuGroup or no match stays. The menu group name argument stays the same. Nothing here is reflection- or serialization-sensitive, since these are locals. The aliases null check just after creating the collection is redundant, but I leave it in place to keep this a pure rename pass.

The same cleanup goes through the related files. The palette sizing code gets frameSize, the QAT save code gets toolbarId and menuGroupName, and the registry and macro helpers get profilesKey, currentProfile, configSubKey, value and macro. The pointless wsList indirection and the single-use flag and macro-helper num temporaries are removed there. No test should change. Existing ribbon tests should still show merged contextual tabs flagged correctly, aliases reachable through the tag, and command buttons bound to the group's macro when one exists and to the item otherwise.